The device licence service client still relies on XmlSerializer-based SOAP handling, which we want to stop depending on. The client should use WCF's default data contract serialization instead. Replies from Device.asmx must still come through with licenceKey and responseText filled in correctly.

Right now the DeviceSoap contract carries XmlSerializerFormat, and LicenceResponse is described only by an XmlType attribute with the service namespace. So every call goes through XmlSerializer, which is the dependency I want to remove. The way to do that is to drop XmlSerializerFormat from the interface and describe the reply as a DataContract in DeviceSoapNames.Namespace, with licenceKey and responseText marked as DataMembers. The lowercase property names stay as they are, because the element names are taken from the member names and have to match the wire format exactly.

DataContractSerializer is stricter than XmlSerializer about element order, and by default it expects members alphabetically. licenceKey sorts before responseText, so that order is probably what the service sends, but I should check it against a real reply. Neither member is IsRequired. A missing or empty responseText should then come through as null or empty, not as a fault.

Any other types used by the operations still need a look to make sure they serialize under the new format. A test should feed a captured SOAP reply through the client and check that both fields are populated, including the case where responseText is empty.